Talking to the EFSTA service over HTTP misbehaves. After several requests, later calls can hang or time out. The shutdown POST to port 5618 can also fail or stall. Both calls should complete reliably so that the EFSTA communication and the service shutdown work every time.

In the request routine, the code reads the body with a StreamReader over resp.GetResponseStream and then appends it to the RichTextBox in frm_EFSTA_Ausgabefenster. It never closes the response. WebRequest connections to the same host are pooled with a small per-host limit, so an unclosed response probably keeps its connection busy. After a few calls, the next GetResponse waits until it times out. I'll call resp.Close() right after ReadToEnd, since the string is all that's needed afterwards. A Using block would be neater, but closing right after reading is the smallest change. I still need to check whether an exception between GetResponseStream and Close could leak the response.

The shutdown call sends a POST with no body and never sets ContentLength. Some servers reject a bodyless POST that has no Content-Length header, and the client may also wait on a request stream it never writes. Setting ContentLength = 0 makes the empty body explicit. A test should run many requests in a row without stalling, and the shutdown should be accepted quickly.